Writing a corrected signal to assay_run_data fails because the update statement is malformed. Separately, the recompute routine can end without saving its last pending changes. Corrected values must actually be stored so later reads and recomputations see them.

The method that fills assayRunData sets the first row's Corrected_signal to 10. It then builds an UpdateCommand reading "SET Corrected_signal WHERE ...", which has no assignment. SQL CE rejects this, so adapter.Update never writes anything. I will give the SET clause a parameter, @cs, and add a matching SqlCeParameter. Its SourceColumn is Corrected_signal, so the adapter binds each modified row's value. I type it as SqlDbType.Float with size 8, which I assume matches the column; that still needs a check against the schema. I keep the existing WHERE on data_id.

In the recompute method, context.SubmitChanges() is called only inside a conditional within the lambda, probably as a batching step. Any changes made after the last time that condition fires stay pending and are lost when the method returns. I will add one SubmitChanges() after the loop, and calling it with nothing pending should be harmless.

Tests should check two things. First, the corrected signal is 10 when read back. Second, the rows processed after the final in-loop submit are stored.